The logging calls in the global exception handler middleware are written awkwardly. Their interpolated strings exist only to embed a string literal, as in `$"[{"GlobalExceptionHandlerMiddleware"}]"`, and the category argument wraps `nameof` in an interpolated string. The output is the same, but the code is harder to read and draws analyzer warnings. Clean these calls up so the log messages stay exactly as they are.

The middleware logs three trace messages around `await _next(context)` with `logger.LogError`. Each message builds its `[GlobalExceptionHandlerMiddleware]` prefix by interpolating a constant string literal into a `$""` string, so no real interpolation happens. The catch block does the same in the message passed to `logger.LogErrorAsync`. Its first argument is `$"{nameof(GlobalExceptionHandlerMiddleware)}"`, which is just `nameof` wrapped in a redundant interpolation. I'll turn the three trace calls into plain string literals, pass `nameof(GlobalExceptionHandlerMiddleware)` directly, and put the class name inline in the async message's prefix. That message keeps its `$` because it still interpolates the formatted `DateTime.Now` and the exception.

I'm not switching to structured logging templates. That would change what sinks receive, and the goal is purely cosmetic. The text must match character for character, including the double space before the numbers 1, 2 and 3, so existing log searches keep working. The try/catch flow and the call to `HandleExceptionAsync` stay as they are. The same pattern probably appears in other middleware or services and is worth a look. A test could capture the logger output when a throwing delegate runs and assert that the trace texts and the category name are unchanged.